The costume tests cannot set up what a player owns before the game starts: how many coins they have and which costume they wear. Tests for buying, for too few coins and for opening the shop on the worn page need a saved costume table prepared for each case. Without that, they can only start from the default save.

The shared base class for the game tests already knows the data folder, and it has a TablePath helper for saved tables. It can launch and drive the game, but it cannot seed the costume table before launch. Since the game reads that saved table at start, writing a table before calling Launch is the easy way in. I start from the bundled CostumeData.txt next to the test binaries rather than writing a table by hand. That keeps the columns and any header lines the same as the game ships, and only the values I care about change.

The rows are tab-separated. Row 0 holds the coins in its third field. Costume rows start at id 2, so the worn costume n is row n+2. If a costume other than 0 is worn, row 2 (Normal) must be set to False, so that only one costume is marked True. The data folder may not exist yet, so I create it first. Rows I don't touch pass through unchanged. Tests should check the coin label, the animator name, and the shop opening on the worn costume's page.